On the tyre position page, the toolbar can show the same item more than once. When the toolbar is refreshed for the same tyre state again, Mount, or Inspect and both removals, get added a second time. Each action should appear at most once.

ManageToolbar removes the items that don't apply to the current state and then adds the ones that do, with no check on whether they are already there. For an empty position it removes the removal and inspect items and adds tbiMount. For a fitted tyre it removes tbiMount and adds tbiInspect, tbiRemoveToSite and tbiRemoveToSpare. If the method runs twice with the same state, which probably happens on repeated refreshes or on returning to the page, the items that are already present get added again and show up twice.

The fix is to guard each add with a Contains check. In the fitted branch the three items are always added and removed together, so I can use tbiInspect as the marker for the whole group. Clearing the toolbar and rebuilding it would also work, but that could disturb other items on the toolbar. I'll leave the no-rights path as it is. A test should call ManageToolbar twice with the same state and check that each item appears exactly once. It should also switch between the empty and fitted states and check the right set of items each time.